The barcode scan page misbehaves in two ways. When the user leaves the page, only analysis stops, so the camera keeps running in the background. Results the scanner queued before a lookup began still get handled, which starts extra overlapping lookups for the same code. Leaving the page should switch the camera off, and only one lookup should run per read.

Right now OnDisappearing sets zxing.IsAnalyzing to false but leaves IsScanning alone, so the camera stays live after the page is gone. That wastes battery and holds the device. I set IsScanning to false there too. Per the comment I'm adding, OnAppearing switches scanning back on, though I should check that it really sets IsScanning to true so returning to the page still works.

In the result handler, each callback is marshalled through Device.BeginInvokeOnMainThread. Several callbacks can queue up before the first one runs and turns analysing off. Each of them then turns it off again and starts its own lookup. A flag on the handler would duplicate state the scanner already has, so instead each queued callback checks zxing.IsAnalyzing on the main thread and returns early if it is already false. Since every callback runs on the main thread, the first one wins and the rest are dropped. A test should feed two results in a row and expect exactly one lookup.